The fan speed readers give a wrong value when a fan stops or is absent. The EC then reports a tachometer count of zero, and each reader divides by that count. The result is infinity, and casting it to an int gives an undefined number instead of a speed. That number then appears wherever RPM is shown or used. The same happens on machines where the port driver is not loaded, because every port then reads zero. All five fan readers should report 0 RPM for a zero count, so that a stopped fan reads as stopped.

Each reader builds a count from EC registers. GetFanRpm takes the low byte from 0x0D and the high byte from 0x18. GetFan2Rpm and GetFan3Rpm take their high bytes from 0x19 and 0x1a. GetFanRpm11 reads a single byte through the second port pair. GetSysFanRpm builds its count from two bytes in the same way. Every reader then returns (int)(1.35 * Math.Pow(10, 6) / (fan_rpm * 2)). The numerator is a double, so a count of 0 does not throw. It gives positive infinity, and the cast to int produces an undefined value. The comment above GetFanRpm already describes this failure.

Catching an exception would not help, since none is raised. A checked cast would turn the bad value into an OverflowException that every caller would then have to handle. The honest answer for a zero count is 0 RPM, because that is what a stopped or missing fan is doing. I'll guard each return with fan_rpm == 0 ? 0 : and keep the formula as it is. Pulling the conversion into a shared helper would be neater, but the five methods are already written out separately. An inline guard keeps the fix small and leaves the formula plain to see in each one. The comment in GetFanRpm also needs a rewrite, so that it states the new behaviour instead of the undefined cast.

Other counts are fine. The smallest non-zero count, 1, gives 675000, which fits easily in an int. The largest two-byte count gives a small positive speed, and the single-byte reader tops out at 255. The multiplication fan_rpm * 2 cannot overflow for values this size. Negative counts cannot occur, because the bytes are combined with shift and or. So zero is the only input that needs special handling.

A test can use the environment where the driver is absent. There, every port read returns 0, exactly like a stopped fan. The test should construct FanByWinRing, call Initialize, and assert that all five readers return 0 together, so none of them can be missed. I'll also extend the summary on the tests class to mention the fan readers. I still need to check that the way Initialize and MyOls behave without the driver really gives zero reads and does not throw. Otherwise the test won't run as intended.